The status line sometimes reports the player's yaw as 360 instead of 0 when the player faces just under a full turn. The same heading should always print the same way, in the range 0 to 359, so that status output is consistent and can be compared reliably.

Status() builds the player part of the line by formatting player.transform.eulerAngles.y with the "0" format specifier. Euler yaw is normally below 360, but rounding to a whole number pushes values such as 359.6 up to "360". That prints a heading that means the same thing as 0 but reads differently, which breaks any check or log comparison that expects one canonical value. The rest of the player line (position, hp, gun, recoil) and the dead-player branch stay as they are.

I'd rather not clamp or special-case 360 inside a format string. Instead I'll round explicitly with Mathf.RoundToInt and take the result modulo 360, so the wrap to 0 is visible in the code. One subtlety is that RoundToInt probably rounds exact .5 values to even, while the format specifier rounds them away from zero, so halfway values may print differently than before. A test should pin down that a yaw just under 360 prints as yaw=0, that a small yaw also prints 0, and that a mid-range value such as 180 comes out unchanged.